In a stage, the item buttons at the bottom ("One" and "Cross") do nothing useful: pressing one, or then touching a cookie with an item armed, hits an unimplemented stub. Pressing a stone in a stone-puzzle stage fails the same way. Players should be able to arm an item, and cancel it by pressing the same button again. With "One" armed, touching a cookie should clear just that cookie; with "Cross" armed, it should clear that cookie's whole row and column. Each use should spend one item and be saved. With none left, the buy box should open. A stone press should select the stone.

Right now BM_PressBlock, BM_PressItemBlock and BM_BtnItem all just throw NotImplementedException. So the "One" and "Cross" buttons under the board fail as soon as they are pressed. Touching a cookie in item mode fails too, and so does pressing a stone cell in a stone-puzzle stage. The surrounding state already seems to exist: m_iItemState, m_iItemIndex, m_goItemSelEf, m_goBgBlack, m_goItemUseText, the stone-info list m_lStonePuzObjInfo and the stone selection indices. The work is to wire these three entry points to that state. I should not invent a parallel mechanism.

For the stone press, the tile's i4B_123 value identifies a stone only when it lies in 401 to 415. Anything else should return quietly. A stone covers several cells, so I ask BM_GetCenPosStonePuzObj for its centre on both axes (0 and 1). Then I look up the entry in m_lStonePuzObjInfo whose ix/iy match, and record its index and its iStoneObjIdx. I am relying on BM_cBlockTouch to do the dragging and dropping from that selection. That is probably right, but I should check that it reads m_iStoneSelIdx and m_iStoneSelObjIdx.

For the button, BM_CheckDontTouch comes first so nothing arms while the board is busy. If an item is already armed, I tear down the selection with BM_ItemShowEfDestoryFnCombine. If it was the same button, that is a cancel and I stop there. If it was the other button, I fall through and arm the new item. The count comes from sUserInfo: iCrossItem for eHORIZONTAL_OR_VERTICAL, iSingleItem otherwise. At zero or below I open the buy popup via OpenItemBuyPopup instead of arming. Arming sets the state to 1 and the index. It spawns effect 93 at the button position, but only if that prefab slot is non-null. It shows the dark background and sets the hint label to language string 33 for Cross and 31 for One.

For the touch, I require m_iItemState == 1 and AbleCookieExplode on the touched cookie, so blockers and empty cells are ignored. For Cross I could clear the row and column by hand. But queuing the cookie through BM_AddShowList with eSCOOKIE_ROW_COL reuses the same path as a horizontal-plus-vertical special combination. That way the clear, scoring and effects match normal play, and the existing fall-and-refill in Process_GameController takes over. For One, DieCookie(1, cookie) is enough. Each branch plays its own effect (92 or 88), decrements the right counter and updates the on-screen count through SetItemCount. Then SaveFile persists the new count, and the shared teardown clears the armed state and overlay.

One edge worth noting is what happens with no items left: the button never arms, so the touch path cannot spend an item the player does not have. The stone lookup may find no matching centre; it then leaves the selection untouched. The test scene also needs real buttons wired to OpenItempPopup and a buy box. The app controller needs shop data loaded for the buy path.

Tests should cover stage 1 with known counts, and a large mission target so a refill cannot end the stage. After "click One", the item state should be 1. Touching (5,5) should clear exactly that cell in the first moments. After settling, every cell 1..9 should hold a resting cookie. The state should be back to 0, and the saved file should show iSingleItem 0 with iCrossItem unchanged. For Cross, the cleared set should be exactly row 5 plus column 5, with the counters mirrored.